The grid-controls test for the build menu builds its own throwaway build menu: a piece view, a button container and one piece button. Once the example host sets up the game's HUD with a real build menu, the test should use that shared menu instead of a private copy. It also needs to keep checking the grid bar that sits below the piece buttons. On the host's menu the cultivator's grid controls normally go in the options area, so the test must cover the case where something else holds that area. It must also leave the shared menu as it found it.

Today the test creates a fresh BuildHud object with a BuildUi, then uses a local Rect helper to make a 400 by 600 piece view, a buttons container inside it, and one 100 by 100 button anchored at 0, 200. In the finally block it destroys the whole menu object. The example host is to build the HUD itself and expose the menu as ExampleHost.BuildMenu, with the same 400 by 600 piece view and an empty Buttons container, left inactive. Other tests are to rely on Hud.instance and MessageHud.instance coming from the host. Keeping a second BuildUi here would mean two menus in the scene and a test that no longer matches the real setup.

So I take ExampleHost.BuildMenu and only add the single piece button under its m_pieceButtonsContainer. The local Rect helper is then unused and goes. There is a catch. On the host's menu, opening it with the cultivator probably puts the grid controls into the options area's rows, as the new plugin-start test expects. That would stop the test from ever seeing the bar below the piece buttons, which it clicks and whose position it asserts. To keep exercising that fallback, I mark PanelSurface.BuildControls as taken in PanelOwners before opening the menu. That is the situation where another owner holds the surface and the bar stands in for the cultivator row. I add a comment saying so, because the reason is not obvious.

The menu is shared, so cleanup changes. I must not destroy it. Instead I remove the surface claim first, then restore the settings as before. I set m_pieceView.sizeDelta back to 400 by 600, since the test's layout checks probably change it. Then I close the build menu and destroy only the button I added, so later tests see an empty container and an unclaimed surface.

The assertions stay as they are. The toggle click turns grid off, the settings follow the controls, and the panel ends up below the piece buttons at the expected y. What the test must pin down is that this fallback bar still appears and behaves correctly on the host's real menu when the options surface is owned elsewhere.